Card text taken from HTML still carries stray runs of spaces, tabs and line breaks. These come from tag removal and from the source markup's own formatting, so previews look ragged and uneven. The plain text should read as clean single-spaced prose. Separately, the card's context menu should not be open to subclasses.

Right now PlainText replaces every tag with a space, HTML-decodes the result and trims the ends. Whitespace inside the text is never collapsed. Adjacent tags, newlines and indentation in the feed markup, and entities like &nbsp; that decode to whitespace all survive as multiple blanks or line breaks in the middle of the text. Trimming only helps at the edges. I'll run one more regex over the decoded text, replacing \s+ with a single space, and then trim. Collapsing after decoding matters, because decoded entities can add whitespace of their own. Doing it before decoding would miss that.

The cmCard field is only used inside this base control, so I'm making it private to stop derived cards from relying on it. I should still check whether any subclass touches it. A test should feed HTML with nested tags, newlines and an entity and check for single-spaced, trimmed output.